In the guide panel, some local variable names in the step-display code say the wrong thing, which makes the logic hard to follow. The flag `isTxtBg` is true when a step has no description text, yet it reads as "there is a text background". `txtObj` holds whatever UI object the step highlights and moves, not a text object. `fingeRotate` is misspelled and holds a count of parts, not a rotation. I want these locals renamed to say what they hold, with the guide's behaviour left exactly as it is.

Two parts of the step code use these names. In the first, the code checks whether `guideStep.describe` is empty and stores the result in `isTxtBg`. It then uses the negation to decide whether to place `txtBgTran` and `modelTran` from `describPos` and `modelPos`, and whether to show them. The comment above already explains that an empty describe hides both the text box and the character. The variable name says almost the opposite, so anyone reading `!isTxtBg` has to stop and work out the meaning. In the second part, the code finds the object at `startPath + guide.selectTran`. It saves its scale and position, reparents it under `guideParent`, and scales it by `scaleVal`. When `dragPos` has three parts, it offsets the object, plays `effectObj1`, and after `disPlayTime` flies it back and shrinks it while the buttons stay disabled. That object is a generic target, but it is called `txtObj` in every one of those steps.

The cause is naming that probably grew out of an earlier, narrower use, or was simply chosen loosely. Nothing here is a functional fault. The cost is readability in a method that already juggles parent transforms, saved state, delayed calls and nested tween callbacks. Inside the final callback, `fingeRotate` holds `guideStep.fingerRotate.Split(';').Length`, which is the number of parts. That count decides whether the finger is shown and positioned. The name hides that it is a count and compounds the confusion with a typo.

I am choosing plain renames of locals only. One alternative is to flip the boolean so it means "has description" and drop the negations. That reads nicely, but it changes every condition and makes the edit harder to check as behaviour-preserving. Keeping the same truth value under an honest name means each `!` stays where it is. I am not renaming the `guideStep.fingerRotate` field or `describPos`. Those names probably come from data or config tables, so changing them would reach beyond this method and possibly into content. That field's name is odd too, since it feeds `GetStringArrPos` as a position offset, but it stays as it is.

The renamed object is captured by one closure. That is the `DOVirtual.DelayedCall` lambda; the `DOLocalMove(...).OnComplete` lambda inside it does not use the object. Every use in that closure has to change together, or the method will not compile, or worse, will bind to something else. The same goes for the method's return value. I also need to make sure the new names do not clash with fields or other locals in the class, since shadowing a field would silently change what the code refers to. The existing `targetPath` local is close to the new object name, so it needs a careful look, and the rest of the class should be checked for members with the same names.

Nothing outside these two blocks should need to change, because all three names are method-local. Even so, I should search the rest of the class for any leftover reference to the old names before calling it done.

Since behaviour must not change, testing means running guide steps through both branches and confirming they act as before. A step with an empty describe should hide the text box and character. A step with text should show them at the configured positions. A step with a three-part `dragPos` should start offset, show the effect, fly back and shrink, then re-enable the button and click button. The finger should appear only when `fingerRotate` splits into three or more parts. A step without a drag should just scale and return the object. A missing path should still log the error and return null.